Two test classes each keep their own private helper for finding an object spawned from a named prefab. LobberTests returns the first match, and OtherShooterTests only reports whether one exists. This duplication invites the two to drift apart. Any test on the shared lawn base should be able to look up a spawned prefab instance by its prefab name in one consistent way.

Right now LobberTests has a static Names that scans every GameObject with FindObjectsOfType and returns the first one named name + "(Clone)". OtherShooterTests has a static Made that does the same scan but only returns a bool through Any. Both rely on Unity appending "(Clone)" to instantiated prefabs. LawnTest already exposes All<T>() over FindObjectsOfType, so I'll add a protected static Names(string name) there, built on All<GameObject>() and FirstOrDefault. That needs System.Linq in the base file.

I'm keeping the GameObject-returning form rather than the bool one. Callers that only care about existence can write Names(x) != null or Assert.NotNull. Callers that need the object itself still get it. So Made goes away, and its call sites in OtherShooterTests switch to Names. The private copy in LobberTests also has to be deleted, or it will hide the inherited one. Behaviour should stay the same: null when nothing matches, and the first match when there are duplicates.